The audio test covers block-stance sounds but never checks what a player hears when an enemy dies next to them. A kill should play its death sound, and then a pickup sound as the dropped soul is drawn in and collected. This should be guarded by the test.

The audio test already drives the game through `game.Play` and checks sound onsets with `Onsets`. It covers the block stance, and at the end it asserts that `GameAudio` holds 8 `SFX_Source` children. Nothing in it covers combat deaths or the soul pickup that follows. I want a scenario that runs the whole chain in one go. Let things settle with "40\n". Place a Chaser 1.5 units to the right of the player with `Arena.Place`, so the soul lands within pull range. Kill it at once with `ApplyDamage(MaxHealth)` rather than scripting an attack, because that keeps the test about audio and not about combat input.

Then I step 60 frames and expect exactly "EnemyDeath" followed by "SoulCollect", in that order. That pins down both the ordering and that nothing else fires, such as a hit sound. Whether 60 frames is enough for the pull and pickup probably needs a check against the soul's pull speed. The test needs a `TopDown.Enemies` import for `EnemyHealth`. The source-count assertion stays last, so I also confirm that the extra sounds reuse the same pool of 8.